For an Axis band, the bedtime reported for a night should be when the main sleep begins after the last awake hour before bed, not an earlier evening nap. A nap at 19:00, an hour awake, then sleep from 21:00 should report 21:00 as bedtime. This needs a regression test so that a wrong bedtime on the sleep chart cannot slip back unnoticed.

The Axis has its own path for working out a night's sleep, keyed on the connected device type pref. Bedtime is read as `sleepToBed` from `SleepDataByNight.GetNightData`. I still need to check whether that path walks back from bedtime and stops at the last awake stretch, or takes the first sleep of the evening. Either way, nothing guards the nap case today. The scenario is simple: `ToBedHour` 22, `WakeUpHour` 7, a light nap from 19:00 to 20:00, an awake hour, then light sleep from 21:00 to 06:30. The expected `sleepToBed` is 21, not 19. This matters because a nap is an easy input that would pull bedtime too early without anyone noticing.

I build the data through `SleepDataReceived`, refresh the `ChartDataManager` for `SLEEP`, and only then switch `CONNECTED_DEVICE_TYPE` to "axis". I put the old value back in a finally block so the pref cannot leak into other tests. I date the night June 9, 2024, earlier than the other night used in this test class. My reading is that only the latest stored sleep gets a closing awake mark added after it, and an earlier night keeps this case clear of that mark. That is worth a short comment. I mean to save the setting before sending the sleep data, in case the bed and wake hours affect how the data is bucketed.